The chart code in the membership view models is hard to follow because its variable names say the wrong thing. In the gender pie charts, `womenTotal` and `menTotal` actually hold percentages, while `womenYear` and `menYear` hold head counts. In the monthly charts, `LastYear` holds the current year, and there is a leftover `mvy` temporary. This has already needed a comment to explain. The names should match what each value really holds, so the next person can read the code without being misled. What every chart displays, including titles, slice values and axis settings, must stay exactly the same.

The two gender pie-chart handlers filter `Items` to members who joined in the year being shown and have a non-null `Sex`, and count them into `TotalCount`. When that count is positive, they count the "F" and "M" entries into `womenYear` and `menYear`. They then compute `womenTotal` as that count divided by `TotalCount * .01`, plus .5 and truncated to an int. `menTotal` becomes 100 minus that value only when `menYear` is greater than zero. Both then go into `ChartDataModel` entries labelled "Female" and "Male". The names are the problem. `womenTotal` reads like a count, but it is a rounded percentage. `womenYear` reads like a year, but it is a count. Anyone reading the 100 minus step has to stop and work out the units.

I rename the counts to `womenCount` and `menCount` and the derived values to `womenPercent` and `menPercent`. The same rename goes into both handlers, the current-year one and the one that uses `DateTime.Now.Year - 1`, so they stay parallel. The arithmetic, the `TotalCount > 0` guard, the `menCount > 0` condition, the slice labels and the title text all stay as they are. Existing comments that explain the rounding and the remainder-of-100 rule still read correctly with the new names, so I leave them alone. I am not changing how the Male slice is derived. That would be a behaviour change and is outside this cleanup.

In the two multi-year monthly charts, a local called `LastYear` is set to `DateTime.Now.Year`. One of them carries a comment whose only job is to warn that `LastYear` actually holds the current year. Renaming it to `thisYear` makes that comment unnecessary, so I shorten it to just say the title runs from the previous year to the current one. The title expressions keep the same offsets, `thisYear - 1` in one and `thisYear-2` in the other, so the strings come out identical.

Across the monthly and yearly bar charts, the else branch that sets `yAxisMaximum` to the largest value also stores that value divided by 10 in `mvy`, then calls `ToString()` on it for `yAxisInterval`. The unclear name adds nothing. Inlining it as `(maxMonthValueForYear / 10).ToString()`, or the `maxDataValueForYear` equivalent, keeps the same integer division and the same result. I do this in every occurrence so the branches keep reading alike. Pulling the axis logic into a shared helper is tempting, since the same block repeats, but it is a bigger restructuring than a naming fix needs.

Everything touched is a local, so no other file depends on these names. The only outward-facing values are the `ChartDataModel` contents, the title strings and the axis strings passed to the chart pages, and none of those change. I still need to check the rest of this file for any other `LastYear` or `mvy` left over, so the naming ends up consistent.

A test, if one gets added, should fix the outputs rather than the names. For a set of members in the displayed year, for example one woman out of eight, the Female slice should be 13 and the Male slice 87. With no men, the Male slice should stay 0. With no qualifying members, both slices should be 0. For the monthly charts, the titles should span the previous year (or two years back) to the current year. When the maximum is 50 or more, the interval should be the maximum divided by 10 with integer division, such as 7 for 73.